The UI tests repeat the same few steps to open a report or rights window from the menu sheet in the shown frame. Each test asks w_sys_app to open the child window by name, picks the opened tab form out of the browser container and looks up the frame's toolbar. The returns-withdrawal report test (退货撤单报表) does this by hand, and the rights tests keep a private copy of the same steps. I want one shared way for all tests to open a menu window and get its toolbar, so the steps stay consistent and the tests stay short.

Today the return-report test calls OpenChildWindow("w_repo_order_els", "M", "退货撤单报表") on the single w_sys_app tab and asserts that it succeeds. It then takes the single w_repo_order_els from TabForms and later finds the toolbar as the first ToolStrip that is not a StatusStrip. Buttons are clicked through bar.Items["m_movetoacc"] and bar.Items["m_accepttoadjust"]. RightsSaveTests has a private static Sheet<T> that does exactly this, but it is private to that class. It also takes the window name as a separate string, even though that string always equals the type name.

I'll move that helper into the shared test base next to Open<T> as an internal static Sheet<T>, and derive the window name from typeof(T).Name so callers pass only the menu title. That drops a redundant argument that could disagree with T. The helper returns the toolbar's ToolStripItemCollection through an out parameter, so callers index bar["..."] directly rather than bar.Items["..."]. RightsSaveTests then drops its copy and its now-unused System.Linq import, and its three calls lose the window-name argument. In this test I replace the open-and-find block with one Sheet call.

One ordering detail: the helper reads the toolbar before returning the form. The toolbar is the frame's own, so it probably doesn't depend on which tab is active. That matters here because the test later switches back with SelectTab(r) and clicks 商品撤柜 on the same collection. This relies on the toolbar items being kept and updated in place rather than rebuilt when the tab changes, which still needs a check. The test should still assert the same results: the w_bill_reced header "H7D H7P" with line "H7001 10.000", and the w_bill_dataset type "商品部门撤除 H7D" with codes H7001,H7002.